The options menu code is hard to read and misleading. The field that holds the chosen quality position is prefixed as if it were a float, though it is an int. The locals in the start-up mapping and in the OK handler have generic names that say nothing about what they hold. Every rectangle in the hi-res layout wraps plain numbers in checked int casts, which buries the actual coordinates. Please tidy this so the names match the types and meanings and the layout numbers can be read at a glance. Menu behaviour must stay exactly as it is.

The class keeps the selected quality position in a private field named f_quality. It is declared int, gets whole numbers 0 to 5 in the start-up code, and is assigned an int cast of the slider result. Everywhere else in the class the prefix tracks the type: f_brightnessSave and profile.f_brightness are floats, t_headerHiRes is a Texture, e_qualitySave holds a level. So the f_ on an int field is a trap. Someone reading the OnGUI slider line could reasonably think the value is kept as a float and only cast at the end. I rename it to i_quality and update every use: the declaration, the six branches in the start-up mapping, the slider assignment, the ButtonOK read, and the two comments that name it.

The locals get the same treatment. In the start-up method, str holds the enum name of QualitySettings.currentLevel, so I call it s_levelName. In ButtonOK, num holds the index that picks the level to apply, so I call it i_level. These are pure renames inside their own scopes, and no other code can see them.

The bigger readability cost is in the hi-res branch of OnGUI. Nearly every Rect argument is written as checked((int)550), checked((int)200 + 80) and so on. Casting an int literal to int does nothing, and checked cannot overflow on a constant sum like 200 + 80. The one odd case, (int)-20 on the header icon, has a cast but no checked. I replace all of these with plain literals and keep the small sums such as 200 + 465 and 360 - 6, because they show the offsets the comments describe. The first two BeginGroup arguments depend on Screen.width and Screen.height, so I leave their checked wrappers alone; removing them could change overflow behaviour in principle, and tidying literals is not a reason to touch runtime arithmetic. Before and after, the ints convert implicitly to the float parameters of Rect, so the positions are unchanged.

ButtonOK currently wraps UnityBuiltins.parseInt(this.f_quality) in checked((int)...). If parseInt already returns int, which seems likely, the cast is a no-op and I can assign the call directly to i_level. I still need to confirm the return type of that helper. If it returns something wider, dropping the cast would fail to compile, which at least makes the problem visible. I keep the parseInt call itself, because whether it is needed is a separate question and this change should not alter behaviour. The same goes for the slider comment about truncation and the comment about brightness being written every frame. Those describe current behaviour and stay accurate after the rename. Only the comments that mention the old field name need new wording.

I considered a bigger cleanup: replacing the two if/else ladders with an array lookup, or casting between the index and QualityLevel directly. I am not doing that here. The ladders spell out the fallthrough for unknown names and out-of-range indices, which the comments document, and a lookup could change that quietly. This pass should only touch names and casts, so the result is easy to review.

Since the renamed field is private, nothing outside the class should need changing, though I will do a project-wide search for f_quality to be sure. For checks, the behaviour should be identical. Each of the six quality levels at start-up should put the slider at the matching position. Pressing OK at each position should set the matching QualityLevel. The hi-res layout should render with the header, labels, sliders and the OK and Cancel buttons in the same places as before.